In the email resend path, the local that holds the document number is called `notDigitalSigned`. That name suggests a signing flag, not a document number, so readers misread what is assigned to `eDocTaskDetail.DocumentNo`. It fits with other misleading names across the delivery code. The variable should be named for what it holds, and behaviour must not change.

Right now `SendEmail` reads `resendRequest.RefNo` into `notDigitalSigned`. If that is empty and `Custom` is not, it replaces the value with the first property value of the parsed `Custom` JSON. The result then goes to `eDocTaskDetail.DocumentNo`. Every use treats the value as a document number, and nothing in the method relates to digital signing, so the name actively misleads. I'll rename it to `documentNo` so it matches the field it feeds. That also lines up with the `documentNo` parameters used elsewhere, for example in `AddEmailDeliveryReportCommand` and `ISmsService.SendMessage`.

This is a local rename only. The fallback logic stays exactly as it is: the `IsNullOrEmpty` checks, the `JObject.Parse(...).Properties().First()` lookup, and the existing comment that says this throws when `Custom` is not an object or has no properties. No signature changes, so no callers are affected. The same cleanup is probably touching other misleading names in sibling files, and those should land together. Existing tests of the resend-email path should keep passing. It's worth pinning down that DocumentNo comes from RefNo when set and from the first Custom property otherwise.